In TrafficVehicleFactory's ResolveDescriptors, the local variable that holds the root's JALTALORTrafficSimpleCar component is called smktc. The name is unclear and sits next to smkAI, pd and gd, which makes the method harder to read. The variable should get a name that says what it holds. Readers of this wiring code, which connects descriptors, lights and wheels to the traffic car, should be able to follow it without decoding abbreviations. Behaviour must stay exactly the same.

ResolveDescriptors fetches the JALTALORTrafficSimpleCar from root and the SMKTrafficAI from root. It also fetches the physics and graphics descriptors from their objects. It then assigns GraphicsDescriptor and PhysicsDescriptor on the car, clears DipLights.LightsComponents, adds gd.DipLight if it is not null, and copies the front and back wheels by index. The car component lives in a local named smktc. That name is an unclear abbreviation, and it reads almost like smkAI even though it refers to a different component. This is purely a readability problem.

I'll rename it to trafficCar and update every use in the method. That covers the descriptor assignments, the dip-light handling and both wheel loops. I'm keeping the other locals (smkAI, pd, gd) and their logic as they are, so the change stays a narrow rename rather than a broader cleanup. The variable is local to the method, so nothing outside it has to change. I still need to check whether smktc appears further down the method, past the visualWheels lookup. Any use I miss there would fail to compile, which makes a missed reference easy to catch.

Nothing about behaviour changes, including the existing assumption in the comment that the car's wheel arrays are at least as long as the descriptor lists. A test adds little beyond a successful build. If there is already a factory test that checks the descriptors, the dip light and the wheel slots after building a vehicle, it should pass unchanged.